In the measurements editor, toggling a layout or coloring button on the plate or field tab only redraws the layout/chain display. Other parts of the view can be left stale after a toggle. Any toggle should refresh the whole editor view consistently.

Right now each of the four toggle handlers (the plate tab's layout and coloring buttons and their field tab counterparts) calls ModifyClickedToggleButton and then awaits DisplayLayoutOrChainData. That call only redraws the layout or chain part of the view. Whatever else depends on the toggle state is not recomputed, so it can fall out of step with the display. I want these handlers to go through one reload path that refreshes everything, the same way other entry points probably do.

I am pointing the handlers at ReloadAsync instead of patching DisplayLayoutOrChainData to do more. That keeps DisplayLayoutOrChainData narrow and puts a single full refresh in one place. ReloadAsync itself lives elsewhere in the project. I still need to confirm it respects the toggle state ModifyClickedToggleButton has just set and does not reset it. A reload can also run while another is already in flight if the user toggles quickly, so that needs a look too.

A test should toggle each button on both tabs and check that the full view reflects the new state.